The MTT-Liste (Rettelser) view lists days as corrections even when the MTT entry and the NorneTix entry mean the same shift. This happens when one has a label the other lacks, such as a NorneTix code typed without the payroll label. The list should show only days whose shift really differs, so payroll staff are not sent chasing false mismatches.

For each user on each day, the loop fetches the MTT codes and the NorneTix codes as raw strings from Plan_funk.Hent_Brugers_koder_i_dag. Today it compares them only after trimming trailing pipes. Any other textual difference in the raw form still counts as a mismatch. That includes a payroll label that NorneTix lacks: Anne's Monday, stored as '|0700|1500|D', still differs from the payroll entry. Yet the grid then shows both values through Koder(), which presumably renders them the same way, so the user sees a row where nothing visibly differs.

The simplest consistent fix is to compare the same thing we display, Koder(MTT) against Koder(NorneTix). A day is listed exactly when its two displayed columns differ. I'd rather reuse Koder than invent a separate normalisation that could drift from what the grid shows. I still need to check that Koder drops the label and handles trailing pipes as the old TrimEnd did, which I believe it does. The test should set Anne's NorneTix to the unlabelled code and assert that only Bo's Tuesday appears.